Decoding a division card with fewer than two parameters, such as "div(KeyT)", currently crashes the decoder with an index exception. It should instead produce the usual empty card for bad input, which displays as "?", so malformed level data degrades gracefully rather than aborting.

Today DecodeDiv splits the inside text into Params and logs an error when the count isn't 2, but then carries on. It reads the second parameter as the divisor (marked positive = false), so with a single parameter the index access throws. The doc comment even admits this. The fix is to bail out early when Params.Count is below 2 and return a plain new Card(), the empty card other bad input already yields. That means the return type has to widen from CardGroupMult to Card. Callers probably treat the result as a Card anyway, but I still need to check that none relies on the narrower type. I keep the logging for any count other than 2. More than two params still builds a group, which is the existing behaviour and out of scope here.

I'll also update the summary so it describes the new outcome. A test should decode "div(KeyT)" and assert that the rendered text is "?". It should sit alongside the existing div cases, so well-formed quotients like "(x/4)" stay pinned.